The environment refresh treats the detected vehicle interface as display text only. It writes a label and reapplies the GTS version to the report, but nothing remembers which interfaces were found. The home environment panel also does not update when detection finishes. I want the detection results kept and applied to the automation target, and the home display refreshed, so that what the screen shows matches what was detected.

Today the refresh runs DetectVersion on the thread pool next to _interfaceDetector.DetectAsync and waits for both. On the dispatcher it then stores the version in _activeGtsVersion, puts the interface result's DisplayText into InterfaceDetectionText, and calls ApplyActiveGtsVersionToReport. The interface result is thrown away after it becomes a string, so later code has nothing to act on. The detector probably returns a richer vehicle interface result now, and I need to type the task against it and read its Message for the label. I will store both results in new fields, _detectedGtsVersion and _detectedInterfaces, then apply the detected interface and call UpdateHomeEnvironmentDisplay. That is better than reading the label text back later, and better than reapplying the version to the report on every refresh.

The assignments stay inside Dispatcher.InvokeAsync. Reading Result there is fine because WhenAll has already completed, and the timestamp is still set only after success, so a failed or cancelled detection does not suppress the next attempt. Elsewhere the login launcher is being renamed to RunGtsLoginAutomationAsync, and I need to update the workflow-run call site here to match. I also need to check every remaining use of _activeGtsVersion and ApplyActiveGtsVersionToReport. A test should pin down that after detection both fields hold the results, the label shows Message, and the home display reflects the detected interface.